There is no end-to-end coverage of the Perform Calibration wizard on a T4 instrument. The test should run the whole flow against a simulated device: scan, pick a sensor and gas level, zero, calibrate while the test gas is applied, set due dates, view the report, and return home. It should then confirm that the device holds the new sensitivity, due date and positive-safety flag, and that a successful service record was written. When one of these long UI waits times out, the failure should say which page and buttons the wizard was on, so a hang can be diagnosed instead of guessed at.

The test helpers already open the Service page in a hosted form, scan a device, find child controls of a given type, and wait on a condition by pumping messages. `WaitLong` spins for a fixed 40 seconds and then asserts with the bare message "timed out". That is fine for short steps. A calibration waits on a simulated sensor reaching its target, which can take much longer. When it hangs, the bare message says nothing about which page was active or what state the buttons were in.

I plan to widen `WaitLong` with two optional parameters. The first is a state function whose result is appended to the failure message. The second is a timeout in seconds, with a default of 40. Because both parameters are optional, every existing caller keeps its current behaviour. The null-conditional invoke means callers that pass no state get "timed out " with nothing after it. I prefer this to a separate helper, because one waiting routine stays the single place where UI-pumping loops live. The state string I build in the new test lists the page type name, each button's name, text, visibility and enabled state, and the wizard's event log. I read that log through a small accessor on `pg.CurrentWizard.Events`. That member probably needs a look, or adding, on the wizard base so the test can reach it. For the slowest wait I also append the visible non-empty labels.

The scenario itself goes like this. It creates a T4 through `ServicePagesTests.MakeT4`, sets a `wzdPerformCal` on the page, scans, and checks the sensor item at index 1 with a level of 25. It then drives the zero/cal page through its single `btnZero` button, whose text moves between "Zero" and "Next". The cal step only finishes once the simulated channel reports gas. So I set the channel's Gas attribute to 25 before that wait and clear it afterwards, mimicking a user applying and removing test gas. That wait gets 150 seconds. Then it moves through the due-dates page and the report page and asserts that the wizard returns to `pg.HomePage`.

After the form is disposed I check the device XML. PostiveSafety should be "1", and I keep the attribute spelling the simulator uses. The first channel's Sensitivity should be "10". Its CalDueDate should equal `CalcSecs(Today.AddDays(180))`. Those expected values depend on the simulator and the default due-date interval, so they still need confirming against that code. I also assert that `ServiceRecords.GetRecords("T4-000123")` contains a record with Wizard "ServiceWizard_PerformCal", Action "Calibrate" and Success "true".

One setup change is needed as well. Writing service records probably needs the data folder to exist. So `OpenService` creates `TestSupport.DataFolder` up front, which is harmless for the other tests that call it.

There are a few edge cases. If the test runs near midnight, `Today` could differ between the wizard writing the due date and the assertion. I accept that risk. The report's first row should read "H2S", which pins the selected channel. Clearing the Gas attribute before pressing Next keeps any later reads from seeing leftover gas. The test should pin down the full flow end to end, the persisted calibration values, and a record of success. The diagnostics only matter when it fails.